When a report is moved onto a SQL data source, the table links rebuilt afterwards do not point at the relocated tables, so joins between tables (for example DetailLine to Header) are lost or fail in the main report and subreports. The rebuilt links should reference the relocated tables' actual names, keeping the original fields and join types.

When the links are rebuilt, the loop over TblLinks reads aliases from a clone taken before relocation, so they still hold paths like "Documents/Document/Header". Today I only replace "/" with "_", which gives "Documents_Document_Header". The relocated tables, however, carry TblGUID plus "_" in front of the last path segment, as in "Documents_Document_abc_Header". So AddTableLink gets source and target aliases that match no table, and the catch around each link probably swallows the failure. I still need to check that SRS_GetNewTable really builds names this way.

The fix is to put TblGUID + "_" right after the last "/" and then replace the remaining slashes, for both SourceTableAlias and TargetTableAlias, and to update the comment. I prefer this over looking the table up by name in TablesInReport, because it mirrors the naming rule directly. One edge case: an alias with no "/" makes LastIndexOf return -1, so the GUID lands at the very start. Whether that matches how such a table is named still needs a look. A test of the SQL job should check the exact link strings, such as "Documents_Document_abc_DetailLine.Header_Id>Documents_Document_abc_Header.Header_Id", and that the join type is kept: LeftOuterJoin in the main report and EqualJoin in the Lines subreport.